Several local variables across the codebase have cryptic, misspelled or misleading names, such as `propexString`, `breifLine`, `fontSec` and `strArgumentTypeName`. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In this plugin, the value of "Extended Properties" is trimmed, upper-cased and kept in `propexString`. The loop then runs over `dbFileVersion` and records the first index whose `PropertyVersion` appears in that string, using a case-insensitive `IndexOf`. The name `propexString` is an unclear abbreviation, so I am renaming it `extendedProperties` after the key it comes from. A sibling plugin builds the same variable the same way, so it gets the identical rename and the two read alike. I am doing the same kind of cleanup elsewhere: `breifLine` becomes `briefLine`, `fontSec` becomes `fontSize`, `strArgumentTypeName` becomes `notSupportedMessage`, and the Npgsql `ot` becomes `dbType`.

The rename is purely local. Matching order, the first-match break and the existing comments about "Excel 12.0 Xml" and the trailing space all stay as they are. I am not changing the redundant `ToUpper` either, because the comparison ignores case anyway. No test needs to change. Existing tests that round-trip the Excel version strings should still pass and give the same matches.